The edit prompts in the project explorer pull their precision and angle format from display-option properties whose names have nothing to do with what they control. Decimal places come from TitleFontSize, FooterFontSize and HeaderRowCount, and the angle format comes from PageNumberPosition. This makes pipe, block, structure and point edits hard to read, and the wrong setting is easy to pick. The settings should be named for what they actually drive, without changing behaviour.

Today the pipe invert and hydraulic-grade-line edits pass displayOptions.TitleFontSize to PromptDistance as the decimal count. The coordinate editor gets FooterFontSize and HeaderRowCount for elevation and percent precision. Block rotation casts PageNumberPosition to AngleFormat both when it reads the value and when it writes it back. The values themselves are correct. The report code builds "F" and "P" format strings from TitleFontSize, FooterFontSize and HeaderRowCount, so TitleFontSize really is the world precision, FooterFontSize the elevation precision and HeaderRowCount the percent precision, and the point and structure edits cast PageNumberPosition to AngleFormat as the azimuth format. The problem is only the naming. I want to rename the properties to WorldDecimalPlaces, ElevationDecimalPlaces, PercentDecimalPlaces and AzimuthFormat, and not add wrapper accessors alongside the old names. Wrappers would leave two names for one setting, and the misleading name would keep getting used.

Because this is a rename, every reader has to move together: the cogo point, structure and report writer paths, and the options class itself. Anything that persists these options probably keys on the property names, so I need to check how saved settings load before I rename anything. The report code also reads other oddly named fields, such as BodyFontSize, ColumnGap, IndentWidth and TotalsRowIndex, and those get the same treatment. A test should confirm that block rotation still round-trips in the displayed units with the same AngleFormat on read and write. It should also check that prompts show the same decimal counts as before.